The right-offset copy that places copies before the current path ("現パスに右オフセット複写") puts them on the wrong side. With a pitch of 5 and one copy, it should give the same right-side contour, with the same arc direction, as the entry that places the copy after the path. Only the order should differ. Also, "ストックしてクリア" clears the path but does not keep the stocked text in the console's stock list. Please fix both. Please also cover the path, copy, offset, block-navigation and console save/clipboard/stock/clear menus with tests, so that regressions like these get caught.

The before-path offset-copy routine reads the pitch, then an approach radius when needed, and then runs `VarPitch *= -1`. A comment next to it explains the effect. A positive entered pitch becomes negative offsets, so every later check of `VarPitch > 0` or `Pitch > 0` is true only when the user typed a negative pitch, and that check picks arc code 3 instead of 2. So "右" in the menu name is contradicted by the code: a positive pitch puts the copies on the left side with the opposite arc direction. The after-path entry, "現パスから右にオフセット複写", does not behave this way. For our rectangle 0,0 40,0 40,20 0,20 it gives 0,-5 40,-5 45,0 45,20 40,25 0,25, which is the right side with rounded outer corners.

I could keep the negation and flip every later comparison instead. But that spreads the sign fix over several places, and the comment itself shows how easy the inversion is to misread. Removing the negation is the smaller change: the entered pitch then means the same thing here as in the after-path routine. The loop comment that gives an example also has to change. It should say that VarKaisu 3 with pitch -0.5 gives offsets -1.5, -1.0, -0.5, because those offsets now come from a negative entered pitch, not a positive one. The outermost-first order and the rule that offset 0 stays after the inserted copies do not change. The approach-radius default still uses `Abs(VarPitch * 2)`, so the sign does not affect it. I still need to check that nothing further down depended on the flipped sign, apart from the code-2/code-3 choice.

The stock problem is simpler. The stock-and-clear path fills `StrStockData`, either from `MenuConsole.PointData` or from the other branch, then calls `SetOld()` and resets `PickPnt`. It never records the text anywhere that outlives the clear. Adding it to `MenuConsole.StockData` right after it is chosen, before the clear, makes the stock retrievable. Putting the add before `SetOld()` also keeps undo from getting between the two.

For tests, I want the offset-copy pair to pin down identical geometry, with the inserted copy coming first: 0,-5 40,-5 45,0 45,20 40,25 0,25 followed by the original four points. I also want broader menu coverage. That means R5 CW arcs in and out, checking that blocks 1 and 5 carry code 2. It also covers the spread order as points, the relative rotate copy about X0 Y0, and the slide copies in both directions. The ⇒〇 version puts the copies before the path at -100 and -50. Block-down should move the second block and leave the index on 2. Previous-block from the first block should wrap to the last, and choosing the combo's other alternative there should turn that block rapid.

The console test needs care because it touches shared state. I switch the plane to XZ (G18) so the output contains " X40.0 Z20.0". I point Directory at "Files", turn FileOpen off so that no viewer opens, and name the file through `MenuConsole.Capt`. The saved file should match the clipboard text exactly. After stock-and-clear, `StockData.Last` should equal that text and the path should be empty. Then undo followed by plain clear should empty both the points and the RichTextBox.

The edge cases are mostly about cleanup. The plane, Directory and FileOpen settings have to go back in a Finally block. `PntList.TgrPath` has to be restored after the point-mode spread test. The target file should be deleted before the run so that a stale file cannot pass the comparison.